The host's text screen dump lists labels but not the pictures on screen. The campaign test has to reach into Engine.Gui to check which dragon icons show, so it doesn't read what the dump shows. Shown images should appear in the screen text, and the test should check them there.

Today the campaign test takes the screen string for the labels. For the dragons, though, it queries Engine.Gui directly. It filters items whose Kind is "box", maps each Texture through Path.GetFileName, and compares the array of 18 names exactly. That duplicates dump logic inside the test and skips the text a user actually sees. Since the host now writes an "images:" line for every non-button item that has a texture, joined by spaces, the test can assert that screen contains "images: " plus the 18 expected names joined by spaces, followed by "\n".

There are a few edge cases. Contains is a substring match, but other textured non-button items listed before the dragons would break the "images: " prefix match. Items listed after them would break the trailing newline match. The host writes Texture as is, with no Path.GetFileName, so I still need to confirm that the dragon textures are bare names like "Dragon" and "DragonGray". Otherwise the expected line has to change.